On the mode-selection screen, the back button loads the day mission screen ("mission") and not the main menu, so players cannot get back to the menu they came from. It should return to the main menu. A test should also check how the screen behaves overall.

In SelectMode_Script's OnGUI, the back button plays the FX sound when the "FX" pref is 0, then calls Application.LoadLevel("mission"). A comment there already says it goes to "mission" rather than the main menu. That is the bug. The fix is to load "mainmenu" and update the comment to match. I am leaving the night-mode branch as it is: it sets "night" to 1 and loads "mission_N".

The existing tests use Open, which seems to accept initial prefs like "night=1", and Player.Run for taps. I will add a test that covers all three buttons. Tapping day, starting from night=1, should load "mission" and reset night to 0. The day path also seems to send an "AdMessageBtn" ad message, and the test should check for it. Tapping night should load "mission_N" and set night to 1. Tapping back at the bottom left should load "mainmenu". Seeding night=1 first proves the day button really writes 0 rather than just leaving the value unset.